After losing a game and returning to the start page through the lose screen's menu button, pressing Play should begin a clean new game. It should start at castle level 0, with every turret base available and turrets buildable without errors. Right now, state from the lost game or from the game page's teardown can carry into the next Play.

GameInformation takes a snapshot of new-game defaults in Awake and then reads the save file, and only once. When the game page is torn down, CastleLevels clears newGame, and a match leaves its own state behind. So when the player goes back to the start page and presses Play, the values are stale rather than the saved or new game. I'll split the loading into a Load method: reset to defaults, then overwrite from SavePath if the file exists, falling back to defaults if that read fails. I'll add LoadOnStartPage, which waits until the active scene's buildIndex is 0 before calling Load. Loading right away would race the game page's teardown, which would undo it. The lose, win and lobby paths still need a look to make sure they call this.

The test should lose at castle level 2, tap LoseMenuButton, then tap PlayButton. It should check that (newGame, currentcastlelvl) is (1, 0) and that turretBase.Count matches SaveUpgrades' turretBases length. Then it builds a turret and expects no PlayerLoop errors.